The 4.2 tests for adding, updating and removing a series from formMain's buttons exist twice. One copy is in SeriesDb42Tests and the other is in UpdateTimerTests for 4.2 later, and each has its own copy of the edit-and-wait steps. I want one test that both test projects run, so the two copies cannot drift apart.

Right now UpdateTimerTests has its own AddUpdateAndRemoveFromTheMainWindow test and its own private helpers. One reloads the series, renames the first episode to "Edited here", sets lastUpdated to "1", writes it back and returns the fetched name. The other waits up to 60 for the update and draw workers and panel_wait. SeriesDb42Tests does the same steps inline. I plan to link SeriesDb42Tests into Tests42later, since 002 and 003 have their own formMain. Then UpdateTimerTests can drop its copy and keep only job 16, the timer update.

For that to work, both helpers have to live somewhere shared. The Forms42 module already holds shared steps such as ShownTags, so I am moving EditHere and WaitForUpdate there as public functions. SeriesDb42Tests will call them in place of its inline code. The fixture summaries need rewording too. What the test checks stays the same: after the update, the first episode name of 80102 matches the fetched name again. I still need to confirm that Forms42 compiles in both projects and that the link is added to the Tests42later project.